The loader's worker API uses names that hide what it does. The synchronous run is called CancelCheck, the asynchronous run is called CanStop, and the progress args expose the result as Destination and the load context as Transfer. These names should describe the actual behaviour so that callers and tests read correctly, and the tests should be updated to match.

In WorkerBase, the method that runs a job on the calling thread and returns its JobResult is called CancelCheck. The method that launches the job on a thread is called CanStop. In ProgressEventArgs, the result is exposed as Destination and the LoadContext as Transfer. None of these names matches what the member does. The loader test reads as if it checks cancellation when it actually executes work. I am renaming them to Execute, Start, Result and Context across WorkerBase and ProgressEventArgs, and fixing the constructor parameter and backing fields at the same time. I am not adding wrapper aliases, because these types are internal and aliases would keep the confusing names alive.

The behaviour stays the same. Execute still cancels any running async job first, resets the events and returns State.Result. A None status after DoWork still becomes Completed. The Guard.NotNull check on the Result setter stays. The LoaderRuleTests test only needs its calls and property reads updated: a faulted run returns the same object that the Completed event carries, an empty Work completes, a CancelQuery returning true gives Cancelled, an async Start followed by Cancel leaves IsBusy false with a Cancelled result, and Cancel throws JobException when AllowCancel is false. Other callers of the old names probably need a look too.